Well import/export currently relies on two separate ways of opening a workspace. The export setup context opens its temporary copy as a general production context, and the importer uses a separate descriptor type. Both should use the same well-specific import/export context so the two paths stay consistent.

Right now `InitialImportExportDataSourceContext` copies the new workspace to a GUID-named file under `TempWorkFolder`. It then opens that copy with `ProductionDataSourceContext.ReadWriteInstance` or `ReadInstance`, passing `true` as the second argument. On the import side, the importer builds an `ImportableWorkspaceDescriptor` from `_importingModelPath` and `_useShallowCopy`. I want one type for both paths, `WellImportExportDataSourceContext`. It has to offer the same static `ReadWriteInstance`/`ReadInstance` factories and also a constructor that takes a path and a shallow-copy flag. Then I can swap the field type and the factory calls here and leave the read-only versus read-write choice through `isReadWrite` as it is.

The field keeps its name, `_temporaryProductionDataSourceContext`. Every member access on it, here and in the importer, probably needs checking against the new type. A test should open the context with `isReadWrite` both true and false and confirm the copied temp file is loaded in the matching mode.